The multi-column combo box misbehaves when its data is supplied through the DataSource property, for example via a binding. Changing DataSource does not update what the drop-down shows or the item property information the control relies on. A box without explicitly defined columns also loses its popup grid setup and can fail while filtering. Pressing the arrow or page keys to move through items is treated as typing, so navigating the list triggers text-filter behaviour. DataSource changes should take effect immediately, column-less boxes should work, and navigation keys should only navigate.

DataSource is registered with no metadata, so nothing reacts when it changes. ItemsSource is only assigned to DataSource inside the filtering path, and the `properties` field is never refreshed from new data. I am registering a change callback that sets ItemsSource from the new value. It also rebuilds `properties` from `TypeDescriptor.GetProperties` on the first item's runtime type, or clears it when the value is null. Only the first item is inspected because the items are probably all one type. An empty collection leaves `properties` as it was, which I should check is acceptable. Putting this in the callback, rather than in the CLR setter, means bindings and styles are covered, since WPF does not go through the setter.

When the popup grid is looked up from the template, the whole block is skipped if `columns` is null. Any other setup in that block, beyond adding columns, probably depends on the grid being found, so it should not depend on columns existing. I am moving the null check into the loop condition so the block runs whenever the grid is found. In the filtering code, the width reset iterates the raw `columns` field, which throws when it was never assigned. Switching to the `Columns` property presumably returns a usable collection, but I still need to confirm that its getter never returns null.

In Text_PreviewKeyDown, only Return returns early. Every other key, including Up, Down, PageUp and PageDown, falls through and marks the change as typing. I am adding those four keys to the early return so navigation goes to item selection. Tests should cover: setting DataSource through a binding updates ItemsSource; setting it to null clears both; a box with no columns opens and filters without an exception; and arrow or page keys do not trigger filtering while Enter keeps its key-up handling.